Every module keeps its own private copy of the routine that decodes one EQ band (state, type, frequency, boost, Q) from a packet. The copies disagree on whether boost is signed, so the same bytes can decode differently per module. I want one consistent decoding across all modules.

In this module, SetEQ reads seven bytes from the given offset. It takes the state and type bytes, then a big-endian 16-bit frequency. Next comes a big-endian 16-bit boost, cast to short and divided by 10. The last byte, divided by 10, is Q. The result fills the passed-in filter. Some sibling copies do the same cast. Others skip the short cast, and those read a negative boost (a cut) as a large positive value. With near-identical copies spread across files, fixes never land everywhere. So I drop the per-module private SetEQ rather than patching each copy separately. The single-field helpers such as SetEQ_State stay as they are.

Any caller of the removed private method probably needs to move to a shared decoder. I still need to check each module for callers so the build stays clean. A test should feed bytes for a negative boost and confirm it decodes as negative. It should also cover a frequency with a nonzero high byte, and check that Q is the last byte divided by 10. The 7-byte layout should round-trip with what GetEQ writes.